The client leaves its TCP connection to the server open after it sends a line. The server's reader of that connection therefore never sees the end of it, and sockets build up on both sides. Each connection should carry exactly one line and then close. The tests should confirm this, and they should also confirm that a chat line with a non-ASCII character like "é" reaches the chat box intact.

In the client path in Daddy, a new TcpClient is opened to csServerMachineName on csPort, and the first ClientTrans item is sent with a trailing Chr(13). After that the socket is left alone. The server side probably reads each connection until it ends, and with an open socket that read just waits. The simplest fix is to call mobjClientD.Close() right after the Send, inside the same Try, so one connection carries one line. I'm also adding a comment on what SocketException codes 10060 and 10061 mean, since the branch that checks for them is hard to follow without it.

In the test, ReceiveLine stops reading at the carriage return and then closes its end. It never checks that the client actually hung up. I'll set a 5000 ms ReceiveTimeout and assert that ReadToEnd returns exactly vbCr. That confirms the carriage return was the last thing sent and that the stream ended, and a client that keeps the connection open fails on the timeout instead of blocking forever. Separately, I'm changing the CPHT chat text to "héllo server" so the test checks that an accented character makes it through to TextBox10 unchanged.